The Instantiate<N> methods in the ProtoFlux node wrappers give the freshly created runtime node inconsistent, meaningless local names (obj, val, r) depending on the file. We want one descriptive name everywhere, so these near-identical wrappers read uniformly and are easier to review, search and compare.

In the SampleObjectAnimationTrack<T> wrapper, Instantiate<N> throws InvalidOperationException when TypedNodeInstance is already set. Otherwise it constructs a new SampleObjectAnimationTrack<T>, holds it in a local called obj, stores it in TypedNodeInstance and returns it via "as N". Sibling wrappers such as SampleValueAnimationTrack, TweenValue, the spatial and dynamic variable readers and Unbox follow the same pattern, but call the local obj, val or r. The body is right; only the naming varies, and none of those names says what the value is.

I'm renaming the local to instance in each of these wrappers. That fits TypedNodeInstance and says that this is the runtime node instance. I'm leaving the formatting and the one-line versions alone so nothing else moves. The guard, the assignment and the "as N" cast stay the same, so behaviour does not change and no new test is needed. Existing tests should still pass: a second call throws, and the first call returns the node stored in TypedNodeInstance.